The interop wrapper for the HTTPS SSL connection COM object only lets callers add request headers and set the HTTP version. The 062 request path also has to set the target host, the port, and a timeout (062 uses 60), and today it cannot. Please expose those three settings on the connection, on both the interface and the creatable class, so that 062 can reach its endpoint.

The `IHTTPSSLConnection` interface is the problem. It begins with `AddRequestHeader` at DispId 3, and `SetHttpVersion` follows at DispId 5. Nothing in it can name the remote endpoint or bound the wait, so the 062 caller has no typed way to set them. The coclass `HTTPSSLConnectionClass` has the same gap. I plan to add `Host` as a BStr-marshalled string, `IPPort` as an int and `timeout` as an int. I will keep the member spelling `timeout` as it is.

I have no source for their DispIds. The gaps in the numbering are 1, 2 and 4, so I assign them in that order and record the assumption in the doc comment. I also declare the members in DispId order so the interface reads consistently if it is dual or vtable-bound. The interface's own attributes still need a look to confirm this.

The same declarations go into the class as `virtual extern` properties with `InternalCall` accessors and matching marshalling. If the two disagree on DispIds or types, calls through the class and through the interface behave differently.

The real risk is that the COM server uses different numbers. Then setting `Host` could hit some other member or fail at runtime, so I want to check the registered type library before relying on this.

A test should pin down three things. The DispIds and property types must match between the interface and the class. `Host` must round-trip a string. `IPPort` and `timeout`, with 60 as the value 062 uses, must round-trip integers against the real object.